Numeric settings saved through the object overload of Save use the current culture, so on a machine with a comma decimal separator a double is written as "1,5". GetDouble then misreads it or returns double.MinValue after a culture change. Saved values should round-trip regardless of culture.

Right now Save(string, object) calls o.ToString(), which formats a double with the thread's current culture. GetDouble calls double.TryParse(str, out rc), which also uses the current culture. They agree only while the culture stays the same. If a file written under a comma-decimal culture is read under a period-decimal culture, or the other way round, the parse fails and returns double.MinValue, or it succeeds with the wrong value because the separator is taken as a group separator. On top of that, o.ToString() throws on a null argument.

I'll make both sides use the invariant culture. Saving uses Convert.ToString(o, CultureInfo.InvariantCulture), which respects IFormattable and also gives me an obvious place to pass null straight through to the string overload. Reading uses TryParse with NumberStyles.Float and InvariantCulture. Float allows exponents but not thousands separators, so an old value like "1,5" fails and returns double.MinValue instead of being misread. Values written earlier under a comma culture will probably need a look. I'll note the invariant-culture contract in the GetDouble doc comment. A test should set a comma-decimal culture, save 1.5, read it back under another culture, and check that Save(key, null) does not throw.